A UIAnimation with play type "once" should end on its last sprite. Right now it snaps back to the first frame when it finishes, so one-shot UI effects look like they reset instead of holding their final pose. Non-looping animations should hold their last frame.

Right now, when time passes totalTime, the code subtracts totalTime to keep the overshoot. For pingPong it flips direction. For once it only sets isRun to false, so time is left as the small leftover. The frame is then worked out from that leftover, and the percentage comes out near zero, so the last rendered sprite is frame 0. There is a second problem too. When percentage reaches exactly 1, the index equals sprites.Length, and the current ternary wraps that to 0.

I will set time back to totalTime in the once branch, after the subtraction. The pingPong and looping paths still keep the overshoot. I will also clamp an out-of-range index to sprites.Length - 1 instead of 0, which is correct at the exact end for every play type. A test should run a once animation past totalTime and check that image.sprite is the last sprite and isRun is false. It should also check that pingPong still reverses. The percentage computation that sits between these two spots still needs a look for how reversed playback maps at time == totalTime.